The bomb scripts reach shared services through an inconsistent mix of names on Global (instance_pool_manager, player_info, m_kSpawnPool, gameObjectPoolManager, Get and others). This makes the code hard to read and maintain. Every caller, the bomb explosion included, should use one consistent set of accessors for pooling and player data.

PlayerBombExplosion currently despawns itself through Global.instance_pool_manager once life_time drops below zero. When its tick timer expires, it rebuilds damageInfo.damageAmount from Global.player_info's current main ship, adding PlaneSpec.BombTicDamage to CmdPartsAbility.AddBombTickDamage. Other scripts do the same jobs under different names: m_kSpawnPool, gameObjectPoolManager, Get and m_ResourceMgr for pooling, and m_kGameData, gameManager and m_Info for player state. The project is converging on Global.PrefabMgr for spawn and despawn, Global.Player for game info and Global.Util for helpers, so this file follows suit.

I am only swapping the accessor. The ship fields, the damage formula, the life_time and timer checks, and the early return after despawn all stay as they are. PlayerDarkSoulBomb computes the same tick damage and changes in the same way. A check should confirm the explosion still despawns after its lifetime. It should also confirm the tick damage still equals BombTicDamage plus AddBombTickDamage, which assumes Global.Player resolves to the same game info player_info did.